The simulated physics fires trigger events whenever any two colliders overlap, even when neither has a Rigidbody, so a static crate sitting in a waypoint counts as reaching it. Unity does not do this. Trigger rules should match Unity so that tests reflect real game behaviour.

The racer helper builds a bare GameObject with the collider on a child "Hull", and nothing in the pair carries a Rigidbody. The waypoint test still passes today only because the engine reports trigger contact for any overlap. Unity raises OnTrigger callbacks only when at least one of the two colliders has a Rigidbody attached, either on itself or on a parent. Once the engine follows that rule, the racers need a Rigidbody on the root. That also checks the case where the body sits on the parent and the collider on a child. Other fixtures that expect triggers need the same treatment: players, crates, lasers and drones. Any test that relies on click-then-release UI timing probably needs a look as well.

In the race test, I want a negative case. I drop a plain BoxCollider "Crate" at 500, 500, 500 and step the engine. The box should still be at 500, 500, 500 afterwards, which shows that a collider with no Rigidbody on either side does not set off the waypoint. After that, the existing step with the player is still expected to move it.